The scene setup in Scenes builds the audio mixer and then names it "Mixer" by hand. Naming the mixer should not depend on each caller remembering to do it. The mixer should get a sensible name on its own, so the setup code only passes groups and channel names.

Right now Scenes builds the AudioMixer from the Music and SFX groups with the "Music" and "SFX" channel names. It then uses an object initializer to set name to "Mixer". That makes naming the caller's job. I am changing how AudioMixer gets its name in its own type. After that, the initializer here is redundant at best, and probably clashes with the new setup if name is no longer meant to be assigned from outside. So I drop it and keep the call to just the groups and channel names. I still need to check whether any other place builds an AudioMixer with a name initializer, and fix those the same way.

I am not moving the string into the constructor arguments. The name is not something callers should choose per instance. I need to confirm the mixer still ends up named "Mixer" wherever that name is looked up. A test should build the mixer as Scenes does and check that its name and its Music/SFX channel routing are unchanged.